The inspector's "apply" command can only change a top-level field of a package before running PackageSetting.Apply. Nested values inside a package cannot be set from the command line. I want to be able to address a nested field with a dotted path, as in `apply <package> <field>.<field> <value>`, so those settings can be exercised too.

Right now "apply" with more than three words finds the package in setting.packsList whose infoName equals words[1]. It then calls Set with a one-element path made from words[2] and the value words[3]. So Set already takes an array of field names, which suggests it can walk a path. The command just never passes more than one name. To reach a nested field I only need to split words[2] on '.' and hand the pieces to Set. A name with no dot splits to a single element, so existing uses behave exactly as before. I should still check that Set really walks each step and handles an array element or value-type member along the way, because writing into a copied struct would silently do nothing.

I'll update the usage comment to show the optional second segment. A test should set a nested field, confirm that after Apply the new value shows up in the reloaded package, and confirm that a plain single-field apply still works.